In the photo editor's engine view, the on-canvas overlays for graduated filter, radial filter, paint, mask, dust, red-eye correction, keystone and desaturate never appear, even while the matching tool is active. Only the formatted-text, watermark and tutorial overlays show. Commands that the view registers by name, such as ZoomIn, are silently never hooked up. A background change does not trigger the view's background handling. Closing the view also resets the wrong overlay's visibility. Every tool should show its overlay while active, named commands should work, and teardown should clean up each overlay properly.

AddCommand builds a type name by taking the full name of EngineBaseCommand and replacing "EngineBaseCommand" with the command name, so "ZoomIn" becomes Calretec.Engine.Commands.ZoomIn. The command classes are named with a "Command" suffix, though. The undo-label comment on EngineBaseCommand gives FlipXCommand as an example. So Type.GetType returns null, and the method returns early by design, without error. That is why these commands quietly do nothing. The view model's RegisterCommand has the same lookup and the same fault.

I would rather not patch the string in two places. I'll give EngineBaseCommand a single static lookup that appends "Command" and returns null when no class exists. Both AddCommand and RegisterCommand will call it, so the naming rule lives beside the base class it depends on. The doc comments get updated to the real mapping. A name with no class, or a class that is not a SceneCommand, must still be skipped without error.

The overlays are missing because the view only creates the formatted-text and watermark adorners, plus the tutorial adorner when its HTML exists. I'll create eight more in the same setup path: graduated filter, radial filter, paint filter, mask, dust, red-eye correction, keystone and desaturate. Each is built against the artboard's content element. Its Visibility is bound through BooleanToVisibilityConverter to a matching Is…AdornerVisible flag on the view, and it is added to the adorner layer. The bindings use Source = this, so the view needs those flags as properties. Each tool behaviour must set its flag while active, which I still need to check. Each adorner class must also take the view plus a UIElement and support Dispose.

The teardown code has a copy-paste fault. The FormattedTextAdorner and WatermarkTextAdorner branches both call ClearValue on WatermarkAdorner instead of on themselves. That strips the binding from the wrong element and leaves theirs in place. I'll fix both calls so each clears its own element. The new adorners get matching null-guarded branches: remove from the layer, clear the binding, dispose, and null the field. I'll keep the early return ahead of teardown untouched, which means the new adorners also survive whatever case that guard covers. That guard is worth a look.

OnBackgroundPropertyChanged filters on nameof(BackgroundSettings.CompositionId). The object it listens to probably raises the change as "Background" on PhotoMontageSettings, so the guard never lets anything through. Comparing against nameof(PhotoMontageSettings.Background) should make it fire. I should confirm which object the handler is subscribed to before relying on that. The many stale using directives, such as Annotations, CodeBlocks, Printing, Advertising, License and Macros, can go while I'm in the file. I need to make sure nothing still uses them.

Tests should pin several behaviours down:
- AddCommand("ZoomIn") actually registers a command.
- An unknown name is skipped without throwing.
- The shared lookup returns null for a missing class.
- Turning one tool's visibility flag on shows only its own overlay.
- After teardown, none of the new overlays remain in the adorner layer, and the watermark adorner's visibility binding is still intact.
- A change to the Background property reaches the background handling, while other property names are ignored.